Each "Kolon" line written to the document shows only the first six numbers of a column, even though a column holds ten numbers and the bracketed sum at the end covers all ten. The printed line should list all ten numbers, each zero-padded to two digits like the first six, so the output matches the data and its total.

Right now the code turns Kolon.Sayi(1) through Sayi(10) into strings in StrSayi. It pads only indices 1 to 6 to two characters, as the comment above the loop says. Then it builds txtDocument from StrKayitNo, StrSayi(1) through StrSayi(6) and the bracketed StrSayi(0). Numbers seven to ten are converted but never written. So the line looks incomplete next to a sum that includes them. The cause is just that the padding loop bound and the concatenation both stop at six.

I'll widen the padding loop to run from 1 to 10. I'll also extend the concatenation with the same ", " separator through StrSayi(10), and drop the comment, since it would be wrong. This keeps the existing format rather than reworking it into a join helper. StrSayi(0) keeps whatever handling it has now.

The line gets longer. The character loop after it runs from ByteVal + 1 to ByteVal + Len(txtDocument), so it follows the new length. I still need to check that ByteVal advances by the new length and that the output buffer or field has room. A test should check that a column with single-digit values in positions 7 to 10 comes out as ten two-digit, comma-separated numbers followed by the sum.